The command that creates legacy artifact links (`CreateLegacyArtifactLinks`) has no test, so regressions can go unnoticed. Older tooling expects artifacts at a per-application, per-release, per-build path under the configured artifact base path, named after the artifact. We need coverage that proves several things. Stored artifacts become reachable there under their artifact names, and their contents read back correctly. Artifacts whose files are missing are skipped. Running the command twice still succeeds. A missing base path configuration is reported as a failure rather than silently doing nothing.

The service application tests already seed a JSON data store through `OpenDatabase` and invoke commands through `Run`, checking the returned `Code`. The legacy link command is not exercised yet. The other tests in this file probably show the cheapest way to cover it: seed Configuration with `Artifacts.BasePath`, one release (application 7, number "1.0"), one build ("3"), and two artifacts. One artifact's file actually exists under the base path at "A1/setup.zip". The other points to "A1/gone.zip", which is never written.

I expect the links to land in basePath/7/1.0/3/0. I'm not certain what the trailing "0" segment stands for. It is probably a default or placeholder level the legacy layout requires, so I'll pin the path exactly as the command produces it instead of guessing. The assertions I want are these. That folder contains only "Setup.zip", meaning the artifact name plus the stored file's extension, and nothing for the missing file. Reading through the link returns "zip", which shows it resolves to the stored file whatever link mechanism is used. Running the command twice and expecting 0 both times pins down that an existing link doesn't make the second run fail.

Finally, I reopen the database with an empty `Artifacts.BasePath` and expect -1. That keeps the configuration error path from turning into a silent success. Everything works inside `this.folder`, so cleanup stays with the existing fixture. No production code needs to change for this.